Manual tracing on a shape with a hole has no check today. Clicking a pixel in trace mode should give the innermost outline that encloses that pixel. On a black ring, a click on the black band should give the ring's outer outline. A click in the white hole should give the hole's own outline, not the surrounding outer edge. Only the auto-trace of a ring is tested now. I want the manual click behaviour pinned down too, so that a regression in choosing between nested outlines shows up, because users rely on it when picking holes by hand.

The existing AutoTraceOfRing test builds a 100 by 100 bitmap inline. Pixels are black where the distance from the pixel centre to (50, 50) is between 15 and 30, otherwise white. It passes that bitmap to Prepare and clicks the auto-trace menu item. A manual-trace test needs the same picture, so I'll move the loop into a private Ring function beside the existing bitmap helper and have both tests call it. That saves me copying the loop, and the two tests then share one source for the shape.

For the new test I use the same Run wrapper, then put the form into manual trace mode. The test sets the private PolygonS field to a fresh empty list with SetField and sets TraceMode to True. After that it calls F1.TraceClick twice. At (25, 50) the distance to the centre is about 24.5, which is inside the black band. At (50, 50) the pixel is in the white hole. The expected bounds follow from the radii: the outer outline spans 20..80 in both axes and the hole spans 35..65. Polygons stores each outline as a semicolon-separated string. I split on ';' with empty entries dropped and pass the result to the existing Bounds helper. The result must be exactly those two entries, in click order.

What needs checking in the production code is whether TraceClick is reachable from the test at all. It probably needs Friend or Public access. I also need to confirm it really picks the innermost enclosing outline for a white pixel inside a hole, and does not fall back to the outer boundary or trace the white background. If it doesn't, that selection logic is what I have to fix, and this test is what proves the fix. Starting from an empty PolygonS keeps earlier state from leaking into the comparison.